Two AI tests, AnAiCarrierPassesOnlyToATeammateOtherThanItself and AiSuperStatesFollowWhoHoldsTheChicken, each repeat the same long reflection expression to pull the private stateMachine out of a character's AIPlayer. That duplication is noisy and easy to get wrong when more AI tests are written. The test class should offer one shared, readable way to get a character's state machine, and both tests should use it.

Today both AI tests cast blue.myPlayer to AIPlayer into a local called ai, then call typeof(AIPlayer).GetField("stateMachine", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(ai) and cast the result to StateMachineManager. The ai local is only used for that lookup. The class already has a small static helper that takes a Character and reads DataManager.instance.gamePlayerDatas by c.myPlayer.playerName, so a sibling static helper that takes a Character and returns its StateMachineManager fits the existing style better than a shared field or a setup method. A field would also tie the helper to blue, while a parameter lets future tests ask about any character.

Inside the helper I can pass c.myPlayer straight to GetValue and skip the explicit AIPlayer cast. FieldInfo.GetValue checks the object type itself, so a non-AI player would still fail, but with an ArgumentException rather than an InvalidCastException at the cast. The rest of each test stays as is: StillMatch, the catch by blue, machine.Update and the state assertions. This changes no behaviour, so the proof is that both tests still pass with their assertions untouched.